Some model documents have no edit state, and operations that clear the selection or copy entities currently crash with a null reference when they reach one. These operations should simply skip the editor handling for such documents and carry on as usual.

Three places in this maker dereference md.Edit unconditionally. One is the reset that runs right after md.Entities.ClearSelection(). The other two are in the copy path: editors are collected with md.Edit.Editors before the work, and put back with md.Edit.Editors.AddRange(editors) afterwards. When a document has no Edit object, each of these throws. For the copy, it throws only after the selected entities have already been read with md.GetSelected(). I'm not sure which documents end up in that state, but the crash is the same in every case. Whether Edit can legitimately be null still needs a look where it is assigned.

I'd rather guard each access than bail out of the whole operation early. The selection clear and the entity copy don't depend on editors, so they should still run. I'll use null-conditional access for the reset and the restore, and an explicit null check around the collection. If Edit is null, the editors list stays empty and the restore does nothing. A test should run both the clear and the copy on a document whose Edit is null and check that they complete.